Several service tests no longer describe how the game should behave. After its first fade, the tutorial's finger ring stays invisible on later pulses. A dialog shown again after it has moved off screen should be back in its place. Once a dialog is destroyed, the UI manager should stop returning it. The share capture is now written one frame later. The tests need to check these behaviours so the fixes stay in place.

The tutorial's pulse loop fades the ring's Image alpha to zero, and its completion callback only resets the scale. Every later pulse therefore starts at zero alpha and cannot be seen. The fix restores the ring's own colour when each fade ends. In Job17 I take the "root/finger/pos" Image from LevelTeachUI and run half a second. Then I require its alpha to lie between 0.1 and 0.9 inclusive, which shows a pulse is fading again rather than stuck at zero or full. The range keeps the check from depending on exact timing.

The share path writes the capture a frame later than it used to, so the share test waits three frames instead of two before it looks for share.png. In the move-out test, I call OpenUI on the ask dialog after it has slid away and require root.position.x to equal 540. That means a plain show puts it back on screen instead of leaving the offset from the earlier move. The fix for this probably lives in the UI manager and still needs a look. In the test where a destroyed dialog is reopened and then fades out, checking that the local reference is null is not enough. I also assert that m.GetUI(Ask) returns null, so the manager does not keep a stale entry for it.